When a card or cash payment is approved on the terminal but the server can't be reached, the approval's record waits in the outbox, and the payment history doesn't show it at all. If the server is down, the history shows only an error. Staff then think the payment never happened and may charge the customer again. The history should list such approvals, also while offline, marked as approved but not yet recorded, with a short explanation. It should allow printing but not cancelling or memo edits, and the server's own row should replace it once the record arrives. The memo and confirm dialogs opened from the history should also open at the saved UI scale.

Today `HistoryRow` hard-codes `IsPending => false`, `HasWarning => false` and an empty `WarningText`, so the UI hooks for a pending state exist but never light up. `LoadAsync` builds every row inside the try block from `GetDirectHistoryAsync` and `GetBillHistoryAsync`. When an `HttpRequestException` escapes, it only sets `ErrorMessage`, and `Sections` is never rebuilt. An approval whose ledger record sits in the outbox is in neither server list, so it is invisible. When the server is down it is doubly invisible, because no rows get built at all.

The outbox is the one place that knows about these approvals. I'll have it hand out the queued "ledger" bodies as `DirectPayItem`s through `PendingDirectPays()`. The history then merges them in as ordinary direct rows with `isPending` set. Making them real `HistoryRow`s, rather than a separate banner or list, keeps the day grouping, the sort by `At`, the recent-mode cap and selection uniform. I'm adding it as an optional constructor argument so the invoice constructor and existing callers stay as they are.

Row building moves out of the try block so that it runs after a failed fetch too. To allow that, `direct` and `invoices` start as empty lists before the try. The billing fallback then only needs to set `BillingLoadFailed`, since `invoices` is already empty. The result is that an offline load shows the pending rows next to the error message, which is exactly the case this is for. `_businesses` keeps whatever it last held if `GetAcademyAsync` fails, which is fine for labelling. In month mode I filter pending items by formatting `CrtDT` as "yyyy-MM" against the key, and recent mode takes them all before the 30-row cap. Once the outbox delivers and drops the item, the next load shows the server's row in its place. The outbox is read after the server fetch, so I expect no double row in ordinary use. An item that the outbox delivers and drops while the server fetch is still in flight could probably miss that one load, and the next load fixes it.

The row's meaning has to follow. `IsPending` becomes a real property. `IsApproved` excludes pending rows, and `StatusText` reads "기록 대기". `HasWarning` and `WarningText` explain that the approval went through but the server doesn't hold the record yet. `CanCancel` must be false for a pending row, since the server can't cancel a record it doesn't have. `QuickMemoAsync` must likewise refuse a pending row, because the memo goes to the server. Printing should still work, because the card was really charged and the customer may need a receipt. So `CanPrint` changes from `IsApproved` to `!IsCancelled`, which keeps the old behaviour for recorded rows.

Separately, the view wires the memo and confirm dialogs, and those should open at the saved scale. I'm exposing `UiScale` from `_api.Settings.UiScalePercent / 100.0` so the view can pass it to the dialog helpers without reaching into settings itself.

The test should pay on the terminal with the server stopped, then load the history. It expects a single row with "기록 대기", the paid amount, a warning and no cancel. It then restarts the server, flushes the outbox and reloads. It expects a single row again, now "승인", with no warning and with cancel allowed. That pins down both the offline display and that the pending row disappears rather than duplicating once the record lands.